Different validation brokers use different words for the same outcome: "valid", "success", "passed" and "validation successful" all mean a check went through. Code that reads these results has to know each broker's wording. Validation states and results should use one shared vocabulary, so any consumer can read them the same way.

Right now `ValidateMotionProfileBrokerStrategy.GetStateOfInputs` returns `ValidationState.Valid`, because its inputs have no precondition check. `SetValidationResult` turns `ProfileIsValid` into `ValidationResult.Passed` or `ValidationResult.Failed`. The sibling strategies each use their own pair for the same idea:
- the brake and load-characteristic strategies use `Valid`/`ExtraOutput`;
- the load-cycle strategy uses `Valid`/`Error`;
- the radial-force strategy uses `Success` and `ValidationSuccessful`.

I am moving all of them onto one scheme. Inputs that need no check report `ValidationState.Done`. A result is either `ValidationResult.Ok` or `ValidationResult.Error`. I could keep the per-broker names and translate them at the readers, but that keeps the confusion alive.

The null-conditional on `_motionProfileAdapter` stays, so a missing adapter still drops the result silently. `result` is still dereferenced without a null check. Whatever reads the motion profile result, such as the UI or aggregations, probably tests for `Passed`/`Failed` and needs a look. The comment in `SetValidationResult` still says "Passed or Failed" and the sibling comments still say "ExtraOutput", so that wording needs a look too.

A test should pin three things: `ProfileIsValid` true stores `Ok`, false stores `Error`, and `GetStateOfInputs` returns `Done`.